The default-view type names in the results document are vague or misleading. Examples are ResultsFile, Overlay, None and AllGraphsINOneView. They don't say which zones or steps get graphs or spreadsheets. Callers should use clearly named view types that describe the layout actually produced, so picking a default view is easy to read and hard to get wrong.

The enum members of ResultsDocDefaultViewType are being renamed across the codebase. The layout code chooses among layouts by comparing against these members. AllStepsInOneGraphView becomes AllZonesOverlayGraph, None becomes NoViews, and ExperimentViewOnly becomes NoSpreadsheetsAndGraphs. In this file there are two call sites. One creates default views after loading a single results file and passes ResultsFile. The other passes Overlay when there is more than one result, otherwise ResultsFile. Both have to move to the new names or they won't compile.

I map Overlay to AllZonesOverlayGraph, which matches the branch that builds one combined graph. I map ResultsFile to AllZonesSpreadsheetAndGraph. That mapping is probably right, but I still need to check where ResultsFile lands in the layout chain. My guess is it falls through to the generic per-step spreadsheet-and-graph path. The Results.Count > 1 condition stays as it is.

Other users of the enum also need a look, including DefaultViews overrides like the calibration one and any serialized or persisted values. A test should check that one file gives the spreadsheet-and-graph layout and several files give a single overlay graph.